The code that loads a tension's edit screen is cluttered in ways that hide what it does. Each combo's list is filled through a throwaway local that re-casts the control to the type it already is. The role lookup goes through a temporary variable. The tension-details response ends up in a variable named `result1`. The same noise appears in the other screens' list loaders, along with catch blocks that capture an exception only to discard its message. I want this code to read plainly, with exactly the same lists, filters and error handling as today, so the role rules are easier to follow and change.

Right now, when the tension edit screen loads, the role is fetched with `HttpBase.GetRoleID` into a local `result` and then copied into `roleID`. Then, for each role group ("100"; "101" or "104"; "102", "105" or "106"), every combo gets a local such as `groupItem = GroupComboBox as ListViewItem`, and that local's `Items` is assigned from `GetGroups`, `GetCircles` or `GetOwners`. The same thing happens for customers, products, the UOM library and the TensionStatus library. The tension details are then fetched into `result1`, checked against null, empty and `Constants.ERROR_STRING`, and deserialized into `TensionDetailsResponse`.

None of those locals add anything. The controls are probably already typed as `ListViewItem`. Other screens assign them to `ListViewItem` variables with no cast, and each local is used exactly once. The `as` cast is also a small hazard. If a control's type ever changed, `as` would quietly give null and the next line would throw a null reference at run time. Assigning `GroupComboBox.Items` directly turns that into a compile error. The `.ToString()` on `Constants.LoginResponseObj.Table[0].GLOBALID` in the "101"/"104" group call looks redundant too, because the very next call passes the same field to `GetCircles` untouched. It is probably a string already, and I'll confirm that when I drop the call.

My approach is to assign each combo's `Items` directly from the awaited call, and to assign `roleID` straight from `GetRoleID`. That frees the name `result` for the details response, which removes the odd `result1`. I considered keeping one shared `ListViewItem currentControl` variable, which is how another screen does it, or folding the three role branches into a helper. Either would change the shape more than the cleanup needs. A helper would also blur which filter each role actually gets, and the comments spell those filters out per role. Keeping the branches separate and only removing the indirection leaves every filter argument exactly where it is.

The order and the arguments must not move. The owner list still filters on the `circleid` passed in, not on any later pick. Role "100" still uses wildcards for circles. "101"/"104" still filter by GLOBALID. "102"/"105"/"106" still filter circles by `circleid`. A role outside these codes still loads no group, circle or owner list, while customers, products, UOM and status are still loaded for every role. The lists must still be populated before the details are deserialized, because the saved values are matched against them.

The same pattern appears in the other screens, in the proposal circle, group and owner loaders and in the circle and responsible loaders that use `opco`, so I'll flatten those the same way. The catch blocks that bind `ex` just to call `ex.Message.ToString()` and throw the value away should become plain `catch (Exception)`. They keep the same `HideDialog` and `ShowAlert` calls, so the user still sees the same failure messages.

A test should pin down that each role code triggers the same service calls with the same filter arguments as before. It should also confirm that an unknown role leaves the group, circle and owner combos untouched. On the details response, it should check that null, empty and `ERROR_STRING` results are still skipped and that a valid payload still deserializes. Mocking `HttpBase`, or recording its calls, would be enough to compare the calls before and after.